The class-method wrappers on TLanguages (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName) take their Self parameter as a nested type called "dg". That name says nothing, and it is hard to find when reading the code or calling these methods from other code. The metaclass type these methods receive as Self should have a descriptive name that shows it is the metaclass of TLanguages. Every signature that uses it should agree, so the helper forwarding to TObjectHelper reads clearly and still compiles the same way.

Right now each static class-method wrapper on TLanguages declares its receiver as Elrevia.Vcl.SysUtils.TLanguages.dg. The wrappers are ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress and MethodName. Each one passes Self straight to the matching TObjectHelper method. The name "dg" is unclear; nothing in it says it is the TLanguages metaclass. The instance-side ClassType already reads plainly, so the odd name on the static side stands out.

I am renaming the type to MetaTLanguages and using the new name in all seven signatures. The method bodies stay as they are: they still call TObjectHelper.ClassName(Self), InheritsFrom(Self, AClass) and the others, and the parameter attributes stay too. That includes the InAttribute on Name and AName and the TAliasTypeAttribute on the return of ClassParent. The only other option the code points to would be adding an alias or an overload next to "dg". That keeps two names for one thing and makes overload resolution harder, so a plain rename is cleaner.

The nested type's own declaration lives elsewhere in this file or in a related one, and it has to be renamed in the same step. Any other file that names TLanguages.dg also has to change, for example generated metaclass tables, reflection lookups keyed on the type name, or other helpers. I still need to search the project for ".dg" usages tied to TLanguages. Sibling classes probably use the same "dg" pattern; if they do, I should rename them consistently so the convention matches. I also need to check whether TObjectHelper's parameters accept the new type the same way. Its overloads probably take a base metaclass type, so a rename should not change which overload is picked, but I should confirm that. Anything that serializes or looks up the type by its string name would break silently, so it is worth checking too.

For tests, I would call each of the seven wrappers through the renamed metaclass and check the results: ClassName returns "TLanguages", ClassNameIs matches regardless of case, ClassParent gives the expected ancestor, and InheritsFrom returns true for TObject. A test that finds the nested type by reflection under its new name, and confirms "dg" no longer exists, would keep the rename from coming undone.